The command-line game host can only act as the local player, so nothing online can be scripted past the point where a second client is needed. A tournament room waits for players forever, the lobby never lists someone else's room, and the password check on joining cannot be exercised. I want a `server` command family that plays the other clients against the in-process server: `server room NAME [PASSWORD]`, `server join [NAME]`, `server ready`, `server leave`, `server master` and `server drop`. Each should report its result on the output, so online flows can be tested end to end like the local ones.

Right now GameHost reads the player's commands one per line. It handles `focus`, `quit` and the input and window commands, and after each one it steps a frame. Nothing in it touches Photon. An online test can create a room and then stalls at "Waiting for players", because no one else ever arrives. What is missing is the other side of the room: players who join, take their slots, become ready, leave, take over as master, or lose the connection.

I'll add a `server` case that steps afterwards like `focus` does, and a Server method that dispatches on the second word. Rather than build a second real client, I'll drive the in-process server directly. The calls I rely on are PhotonServer's OpenRoom, AddRemotePlayer, RemoveRemotePlayer, SendViewState, SwitchMaster and DropConnection. Their exact behaviour still needs a look. The commands then act at the same level OnlineManager acts on its own side, and the game code under test stays untouched.

`server room NAME [PASSWORD]` has to produce a room the lobby will treat like one a real host made. So I fill the same property set OnlineManager uses: the host name, the password, and `rt` as "pub" or "pvt" depending on whether a password was given. It also gets the player counts, the settings taken from the current managers, and 8-byte `charid`/`colorid` tables of byte.MaxValue with slot 0 set for the host. The listed lobby keys include the password only when the room is private. The opened room is remembered by name in m_ServerRooms, so `server join NAME` can target it. Without a name, `join` uses PhotonNetwork.CurrentRoom. The output line says "opened" or "not opened".

Joining picks the lowest player id that no player's `prid` already holds, adds a remote player, and gives it `prid`, `ctrlid`, `teamid` and a name "Guest " plus its actor number. It also claims that slot in the room's character and colour tables. When the room is not the one this client sits in, I also update TOTAL_PLAYERS and MAX_PLAYERS, probably because no local host logic will do it there. Edge cases get their own messages: "server: no room", "server: room closed or full", and "unknown command: server …" for anything else.

`server leave` removes the highest-numbered other player and prints its name. `server master` hands master to the lowest-numbered other. `server drop` disconnects with ClientTimeout. `server ready` is the delicate one. For each PlayerJoin_Online whose PlayerID is in another player's `prid`, I transfer ownership of its view to that player. Then I send its state twice, first with its current ready flag and then ready, so the game sees a real transition. I also copy whichever of `esl`, `gsl`, `cutl` and `rcount` the local player has set to true onto the others, so loading waits don't hang on them.

The tests should pin down the real flows. A private room created with password 11111 carries `pass` and `rt` "pvt". After `server join` the tournament window reads "2 Players + 4 CPU", and character selection shows "Guest 2". After `server ready` the match loads the Empty scene with no exception in the transcript. A second test should open another client's room, see it listed, and check that only the right password lets the local player in.